For body faces, the vertex list includes every vertex of the master shape's shell, not just the face's own boundary. Also, two occurrences of the same face that Equals treats as equal can hash differently, which breaks dictionaries and sets keyed on these faces. Both should be made consistent: the face's vertices and an Equals-compatible hash.

Right now the Vertices getter for a body face builds its list from BodyFace.Master.Shape.Shell.Vertices. That is the whole shell of the master body, so a single face reports vertices that belong to other faces. I want only the ends of the master face's bounding edges. I'll take Master.Shape.Edges, gather each edge's StartVertex and EndVertex, and Distinct them so a vertex shared by two edges appears once. A closed edge with no separate ends still needs a look. The mesh-face branch and the empty fallback stay as they are.

GetHashCode currently hashes BodyFace itself. The existing comment says Equals compares masters, so equal occurrences can get different hashes. I'll hash the Master of BodyFace.Original when it is non-null, otherwise of BodyFace, to match what Equals compares. Mesh faces keep hashing MeshFace. A test should check that two occurrences of one master face are equal and hash the same, and that a face's vertex count matches its boundary without duplicates.